The image wrapper keeps two internal fields, a loading flag and a "last requested load type", that are written by the thumbnail and full-size getters and by the load routine but never actually decide anything. They mislead readers into thinking the kind of load depends on which property was read last, or that a loading flag guards against duplicate requests, when neither is true. I want this misleading bookkeeping gone, with loading behaviour unchanged: each read still requests its own kind, and a failed load still gets retried on the next read.

Right now the ThumbnailImage getter sets _nLoadType to Thumbnail and the FullSizeImage getter sets it to FullSize before checking the weak-reference cache. On a cache miss both set _isLoading to true, then either enqueue through UFIOImageLoaderHelper.EnqueueLoadItem with an explicit LOAD_TYPE or load directly. The load path clears _isLoading after a successful decode and again after the GetThumbailImage branch, even when that returned null. Nothing in these paths reads either field. The load kind already travels as an argument, so _nLoadType is a leftover that a thumbnail read followed by a full-size read would overwrite with no effect. _isLoading never short-circuits a second request, so it only suggests a guard that does not exist.

I'll delete both fields and every write to them rather than try to make them meaningful. Turning _isLoading into a real duplicate-request guard would change behaviour. It would also need careful clearing on the exception path and on null results, or a failed load could block all later reads. That is a separate decision. Because the fields are internal, other code in the assembly could in principle read them. I need to confirm nothing does, and since no other file needs editing, the build should confirm that. I'll also rewrite the nearby comments so they no longer mention the removed fields. They keep the two points that still hold: the load is told its kind directly, and a failed load leaves the cache empty, so the next read requests it again.

A test should pin down that reading ThumbnailImage and then FullSizeImage on a cold cache requests one load of each kind with the right LOAD_TYPE, both with queueing on and with it off. It should also check that when the native thumbnail getter returns null, a later read of ThumbnailImage issues a new load instead of returning a stale or empty value forever.